The utility-server connection in this code builds its connection string inline, with a hard-coded format, user name and database name. Other code now takes these from shared definitions. The connection text should come from the same place, so a later change cannot leave this path out of step.

Today the code starts the utility server in personal mode. It then formats a connection string inline: ENG is the server name, UID is "DBA", PWD is the password literal, DBN is "UTILITY_DB", and AutoStart=NO and POOLING=FALSE are fixed. The connection opened with it is closed in the finally block. Nearby code is moving from magic values to named definitions on DBServer and ASAHandler, and this inline string is one of the places still left. I want it to use DBServer.PING_PS_SERVER_WITHOUT_FILE_CONN_STRING, DBServer.UTILITYDB_USERNAME and DBServer.UTILITYDB_DSN. The password argument and the start/stop flow stay as they are.

The risk is a quiet change in behaviour. I still need to check that the shared format has the same placeholders, in the order ENG, UID, PWD, DBN. It must also keep AutoStart=NO and POOLING=FALSE, and the DSN value must really be the database name "UTILITY_DB". A test should check that the formatted string matches what the code produces now.